The logging helper has a wider public surface than anything uses. Its log directory is a public, writable static field that any caller could reassign. It also offers a string-based error overload that nothing needs, and internal plumbing for a log level that is only ever "ERROR". Narrow the helper to what is actually used: logging exceptions to the daily log file under the base directory's Log folder. The output format should stay the same.

Today `LogDirectory` is a public mutable static field, so any code could point logging somewhere else. Besides the exception overload there is a public `Error(string message)`. Both funnel into `Write(level, message)`, but every caller passes "ERROR". I want to make `LogDirectory` private and readonly and drop the string overload. Then `Write` can take just the message, with "[ERROR]" written straight into the format string. An entry still reads timestamp, then [ERROR], then the message, ending with a newline. It is still appended as UTF-8 to a yyyyMMdd.log file. I considered keeping the level parameter for future levels, but it is dead flexibility, and adding it back later is cheap.

Removing a public member and narrowing a field's visibility breaks any caller that still uses them. I need to search the solution for `Error(` with a string argument and for reads or writes of `LogDirectory`, and fix those callers, probably by passing exceptions instead. The null check on the exception stays, as does the `isOpen` gate. A test should confirm that logging an exception with logging open appends one line matching the old format with [ERROR], and that a null exception writes nothing.